Dialogue has several problems. When a speech bubble would sit too high and is mirrored below the speaker, the background flips but the text stays where it was, so it no longer lines up inside the bubble. A line without a typing sound is probably not typed out at all. Moving to the next line while the previous one is still finishing can type the new line twice. A classic dialogue started by collision can start again. Each line should show correctly, with or without a sound, and trigger once.

In the bubble placement code, the normal case puts `dialogueBox` at `dialoguePosition` and clears `dialogueBackground.flipY`. When the box would be higher above the camera than `maxRelativeDialogueBoxHeight`, it moves below the speaker and sets `flipY`. Nothing ever moves `dialogueText`, so in the flipped case the text keeps its normal offset. I'll set the text rect's local y to `regularTextPositionOffset` in the normal branch and to `flippedTextPositionOffset` in the flipped one. I keep its x and z, and I set it on every call so a bubble that is no longer flipped returns to the regular offset.

`TypewriterCoroutine` always starts `RetroTypewriterSoundCoroutine`, and that coroutine's doc says it needs `typewriterSound` to be set. With a null sound it probably fails, and that likely stops the typing as well. Guarding the start on `currentDialogue[0].typewriterSound` is simpler than making the sound loop handle null, and I'll update the doc comment to match. `NextDialogueLine` removes the line and resets `charactersShown` to -1, but a typing coroutine still in its last wait can then pick up the next line and type it too. Calling `StopAllCoroutines()` first ends both the typing and the retro sound. It would also stop any other coroutine running on this manager, which I still need to check.

In `DialogueClassic`, the collision branch destroys a 3D `Collider`, while the trigger that calls it is 2D, so it should destroy the `Collider2D`. Tests should cover two things. A collision line whose sound is nulled still ends up fully said. After a classic dialogue finishes, its object has no `Collider2D` left.